If the player grabs the character again while it is still springing back from an earlier drag, the new drag forgets the rotation that has not yet been undone. When released, the character settles at an off-angle instead of its rest pose. It should always return to rest. This rotater should also not fail when it has no character assigned.

When a drag ends, the rotater presumably sets rotateBackSpeed so that, over ROTATE_BACK_TIME, Update turns rootCharacter back by the accumulated rotateAngle while rotateBackCounter counts up. OnBeginDrag always resets rotateAngle to 0. So a drag that starts partway through the spring back discards the part still owed, roughly rotateAngle minus rotateBackSpeed times rotateBackCounter. The next spring back then undoes only the new drag, and the character is left offset. I will seed rotateAngle with that remainder when isRotatingBack is set, and use zero otherwise. I prefer this to snapping the character back to rest on grab, which would be a visible jump under the finger. ProfileRotater resets the same way and needs the same fix.

Update also touches rootCharacter with no null check. I will gate the spring back on rootCharacter being present. While it is missing, rotateBackCounter does not advance, so the remainder computed on the next grab stays consistent with what was actually applied. I still need to check whether the counter can slightly overshoot ROTATE_BACK_TIME before isRotatingBack clears, since that would skew the remainder a little.

A test should release a drag, begin a new one halfway through the spring back, release it, and check that the character finishes exactly at its rest rotation.